The shared comma-delimited parsing helper in ColorParser is named `mcq`, which says nothing about what it does. Every Parse and TryParse overload on Matrix3x3, LabColor, RgbColor and other types calls it, so anyone reading those call sites has to open the helper to learn that it parses a delimited list of numbers. Give it a descriptive name so the parsing code reads clearly. Parsing behaviour must stay exactly the same.

In Matrix3x3, the four parse entry points all call `ColorParser.mcq<Matrix3x3, float>`: Parse, TryParse, ParseSpan and TryParseSpan. Each passes "," as the separator, the provider, three default spans and 0f. Parse and ParseSpan return `default` when the call fails and do not throw. The name `mcq` is unclear and gives no hint of that contract. LabColor and RgbColor make the same call. In RgbColor it is the comma-list step tried after the hex parses and before the named-colour lookup. I'm renaming the helper to `TryParseDelimited`. The name fits the Try pattern because the helper returns a bool and hands back the value through an out parameter, and it says that the input is split on a delimiter.

This is a rename only. Arguments, generic parameters and the fall-back-to-default handling stay as they are. The helper's declaration in ColorParser has to change, and so does every caller. Other types probably call it too, so I'll search the whole project for `mcq` and fix each hit, or the build breaks. Because behaviour must not change, the existing parse tests should pass without edits. I would still check a few cases for Matrix3x3: a valid comma-separated string, a malformed one that gives the zero matrix from Parse and false from TryParse, and the same two inputs through the span overloads.